The printer-user methods in the VELDAFEN.Impressora code (registering a login and deleting one) post to a fixed printer address written into the code. The printer's base address should come from the application's configuration. Then each deployment, and the tests, can point it at their own printer service without a rebuild.

Today the method that creates a printer user builds its URL from a literal host and port followed by "/users". The method that removes one uses the same literal followed by "/users/delete-user". Any install whose printer sits elsewhere needs a code change. The tests show the cost: the over-quota branch, which probably reaches the delete path through OkidataBL.apagarLogin, posts outside loopback, so the quota test has had to run in its own network namespace with a socket-folder database.

I'll read a base address from AppSettings under "EnderecoOkidata" and append the same paths as before, so only the scheme, host and port move into configuration. A missing key leaves just the relative path, so the config files still need a look to be sure the key is present. With this in place the quota test can drop the namespace setup and set the key to a local address. That test should pin that the over-quota user is refused and not registered.